The order maturity selector that a sale order opens stays empty. Its grid does not show an order's maturity calculations: id, row number, maturity date and days, amount, active flag, insert and update dates and users, and detail count. Because no row carries a calculation, the preview/print action cannot give the print selector the record that was picked. The grid should list each calculation with its values, and printing should receive the selected calculation's id. Column headers and the print column should behave as they do now.

The text table for FrmOrderMaturitySelector gives every constant but YSzN its own name through nameof. That works for captions and messages. It does not work for the FCol entries, which the form probably uses as column names and data property names. "FColId", "FColMaturityDays" and the rest match no property on CalculationViewModel, so binding fills nothing. Code that reads the current row's id by column name then gets no value, and the print hand-off has nothing to pass.

I will make each bound column's FCol constant return the CalculationViewModel property it shows: Id, RowNumber, MaturityDate, MaturityDays, IsActive, InsertDate, InsertedBy, UpdatedBy and DetailCount. Two names differ from their constants and need care: the amount column binds to TotalAmount, and the update-date column binds to UpdatedDate. I still need to check those two against the view model. The SCol header entries keep returning their own names because they are only text. FColPrint also keeps its own name, since it is probably an unbound button column. The other option is to change every place in the form that uses the constants. Fixing the table in one spot is smaller and keeps the form's code as it is. I will also update the class summary to record this exception, so nobody later puts these entries back to nameof. The float account list's table gets the same treatment for its Grid_Header_ entries.

One edge case: if any FCol constant is also used as a resource lookup key or a caption, that text will now show the property name. I need to check how the form uses each constant. I also need to confirm that no two columns end up with the same name.

The test should seed an OrderMaturityCalculations row for an order and open the selector as the sale order does. It should wait until a grid row has cell "Id" equal to the new id and cell "MaturityDays" equal to 45. Then it should call PreviewAsync and check that the FrmPrintSelector it opens holds that calculation's id in _recordId.